Club pages need to handle two things, and the club domain tests should cover both. First, a club that is still waiting for audit should not open for visitors. Anyone who goes to its address should land on the site's exception message page (ShowExceptionMessage/2) and not see the club. Second, club pages are expected to look up the club's forum section group in the club presentation area, so the test club needs one seeded. Without it the existing visit tests would fail for an unrelated reason.

The constructor of ClubDomainTests sets up the test data. It creates 'Club Seven' under the domain 'club7', owned by admin, and adds admin as a member with role 3. It uses insert ignore for both, because the constructor runs again for every test and the rows must not pile up. The club's forum section group is now resolved per owner in a presentation area, through ForumSectionGroups.GetGroup and OwnerID2GroupIDDictionary. So I also want a pribenix_ForumSectionGroups row for club7 with PresentAreaID 3, which I take to be the club area.

I can't lean on insert ignore for that row. There is probably no unique key on OwnerID plus PresentAreaID, so a duplicate would just be inserted each time. I'll write an insert…select guarded by not exists on that pair. That keeps the fixture idempotent across test runs and across tests sharing the installed site.

For the audit rule I'm adding ClubWaitingForAudit_IsClosedToVisitors. It creates 'Club Pending' at 'clubpending' with AuditingStatus 20, which I take to mean waiting for audit. It gets no owner, since ownership doesn't matter for this check. I'll give it a section group too, seeded the same guarded way. That way the test can only fail on the audit check, not on a missing group, which would probably end in a different error path. The test then browses anonymously to c/clubpending. It asserts that the final AbsolutePath is exactly "/ShowExceptionMessage/2". That pins both the redirect and the specific message number, not just a non-200 result. The existing club7 visit test should keep passing unchanged, since that club has no pending status set.